When the console harness runs a named scenario, it prints each new model execution's forecast time, hindcast and forecast, success or first error line, and extra information, then events and saved samples. It never shows what the execution wrote to its working directory. When an external model misbehaves, I have to go find its run directory and open the input and output files by hand. I want each execution summary followed by the files that execution wrote during this run, each with its first few lines, so problems can be diagnosed straight from the console output.

Today the scenario runner records the highest execution record Id before running and then loops over the records with a larger Id. For each one it prints a single summary line built from the record, and nothing else. The records carry the execution's Type, Id and ModelId, but not its run directory. That path belongs to the ModelExecution instance, which is probably derived from the model and the Id. I need a live execution object to ask for RunDirectory.

My approach is to create a bare instance of record.Type through Activator.CreateInstance with nonPublic set to true, since the constructor may not be public. I then set its Id and look up its Model in host.Store by ModelId. The other option is to rebuild the directory path myself from the Id and model, but that would copy logic that can change and may differ between execution types, so asking the object itself is more reliable. I still need to check that RunDirectory depends only on Id and Model and needs no other state, and that every record Type derives from ModelExecution. The store lookup uses First, so it throws if the model is missing. For a diagnostic tool that is acceptable.

Edge cases: a directory may not exist, for example when the execution failed early, so I return without printing. A run directory may also hold files from earlier runs. I filter to files whose last-write UTC time is at or after a start timestamp taken before the scenario runs, less one second to allow for filesystem time granularity. I sort by path so the output is stable and print at most 10 lines per file. I also add the FendaVia.Influx.Execution using so ModelExecution resolves. To check it by hand, run a scenario and confirm that only the files freshly written by that execution appear, each with no more than 10 lines shown.